In the ticket-exchange free-dish flow, marking a gifted dish currently appends a "#" to its dish code. That changes the dish's identifying code, so later steps that rely on it, such as refreshing prices for gifted dishes, may treat the dish as a different item. Free dishes should still be marked and excluded from calculation, while their real dish code stays intact.

Today the service loads the order's dishes through GetOrderDishes. It then runs a ForEach that appends "#" to DishCode for every row where IsFreeDish is 1. The comment says this backs up gifted dishes so they are not used in calculation. The same ForEach runs again after GetFreeDishes, right before the gifted dishes get their prices refreshed. DishCode is a code that other logic probably uses to look up or match dishes, so putting the marker there probably breaks those lookups. The marker should go on a field that only carries display or ordering information. DishSerial fits that, so I am moving the append to DishSerial in both places. A separate flag would need new model fields and more changes across code that reads the marker.

The second pass appends another "#" to rows that are already free. That behaviour is unchanged here and probably needs its own look. This file also picks up a using for DALLALIN.RMS.BusinessLogicCommon, matching the wider move of enums and ObjectCopyUtil into that namespace. A test should check two things after a ticket exchange: gifted dishes keep their original DishCode, and their prices are refreshed correctly.